In GameView, the local variable that holds the AnimationConfig is called `setting`, and it sits right next to `settingData`, which holds GameSettingData. Readers can easily confuse the two. The AI timing lookup should read clearly without changing behavior.

Right now the method fetches two global data objects one after the other. `settingData` is the GameSettingData, and it supplies `gameSpeed` and `gameDifficult`. The other is the AnimationConfig, but its variable is named `setting`. The next line indexes `setting.speedAnim` with `settingData.gameSpeed` to get the random `aiThinkTime`. With two names that close, it is easy to index the wrong object or think they are the same thing. I'll rename `setting` to `animationConfig` so the name says what type it holds.

This is only a rename. The two lookups, the indexing and the `Random()` call on `aiThinkTime.time` all stay the same. The variable is declared inside this method, and its only use is the next line, which needs the new name too. After the rename, a search for the old name inside the method should find nothing. Behavior does not change, so there is nothing new for a test to pin down. Compiling is enough to check it.